In `DepartmentModel.Parse_QuestionBatchList`, the local variables have misleading names. The unescaped `data` JSON string is held in `kk`. The island identifier that serves as the session key is called `lastused`, which suggests something else entirely. Because of this, it is hard to see that the question list is cached in the session under its island uid. I'd like the method to read clearly, with names that say what each value is, so future maintainers don't misread the caching logic. Behaviour must stay exactly the same.

Right now the method pulls the `data` node out of `resultdata` and serialises it back to JSON. It then runs a regex that turns `\uXXXX` escapes into real characters and stores the result in `kk`. After that it reads `islanduid` from `kk`, strips the quotes, and puts that into `lastused`. Nothing about that value means "last used". It is the island uid, and it is later passed as the key to `DB.Set_Session` alongside the question list. The code works, but anyone reading it has to trace each value back to its source to see what it holds.

I'm going to rename `kk` to `datajson` and `lastused` to `islanduid`, and update every place they are read. That covers the regex replacement, the `islanduid` extraction, the debug `print`, the `questionlist` extraction and the `Set_Session` call. I considered a bigger cleanup, such as parsing `resultdata` once rather than calling `JsonMapper.ToObject` repeatedly, or removing the duplicate `.Replace("\"", "")`. I'm leaving those alone, because they change the code's shape and this task is about names only. I'll also keep the stray `print` calls as they are, since they aren't part of this job.

There are no edge cases to handle because the logic doesn't change. The `code` check, the early return when `questionlist` is blank, and both session writes stay as they are. Both variables are local, so nothing else needs updating, though a quick search for the old names won't hurt. A test should give the method a sample payload containing `islanduid` and `questionlist` and check two things: that the session entry keyed by the island uid holds the question-list JSON, and that the `QuestionBatchList` entry holds the same value. Both should match the results from before the rename.